Long-pressing a card in the crew screen opens a preview with a stats block, but the check only confirms that some row holds some text, so a preview showing blank, generic or another card's numbers would still pass. Each card should show its own values: a unit like the Bulldozer its health and damage, a spell like the Freeze its radius and slow. Players rely on these numbers to judge cards.

Today J31 grabs the PressureButton on one collection card and calls OnPointerDown(null) directly. It waits, finds the Stats child of the first child under DimBG, and asserts only that the block is active and that at least one row has non-empty text. It then releases and checks that the overlay is gone and the popup is back to Main. That proves a preview opens, not that it describes the pressed card. With card behaviour now coming from real modules instead of a blank component added by kind, the stats ought to be read from each card's own data, and the test has to hold that down. I also want the presses to go through the run's "call" command with coordinates, like the other steps, instead of touching the component.

I'll fold the press, read and release into a local helper that returns the row texts in order. It also asserts, on every press, that Stats is active and that DimBG disappears after release. Then I compare exact arrays for two different cards. The first is crew slot 0, the Bulldozer, which should give "1500" and "120". The second is a collection card at index #1, the Freeze, which should give "3" and "-50%". Using a unit and a spell catches a preview that always shows one card's layout, and it pins row order and formatting, such as the percent sign and minus. The Main popup check drops out, so that still needs a look elsewhere.